Statements written in uppercase, like "INSERT INTO ...", don't return the new record's id from ExecuteSql or from the batch transaction method. They return the affected row count instead, so callers get wrong ids depending only on how the SQL keyword was capitalised. The keyword should be recognised in any letter case, in both places.

Right now ExecuteSql checks SQLString.IndexOf("insert") and the transaction loop checks item.IndexOf("insert"). Both are case-sensitive substring tests. So "INSERT" or "Insert" falls through to ExecuteNonQuery, and in the batch path the id is never appended to listid. The fix is to keep the same substring rule and just ignore case, using StringComparison.OrdinalIgnoreCase in both checks. I'm not switching to a StartsWith or trimmed-prefix test here. That would change behaviour for statements that currently match because "insert" appears in them somewhere later, and that is a separate decision.

One side effect: any statement containing "INSERT" in any case, even inside a literal value, will now take the ExecuteScalar path. The comments need updating to say the match ignores case in both methods. Tests should check that "INSERT", "insert" and mixed case all return the id in ExecuteSql and add it to listid in the batch method. An UPDATE with no such text should still return the row count.